Several multiplayer tests in the game test suite need Bob to act through his own HTTP client with his own session cookie. Each one builds that client the same way, with a fresh cookie container, and then logs Bob in with his name, password and client version. The same two steps are copied into at least three tests: messaging, leagues, and joining an open game. This makes the tests noisy, and any change to Bob's login has to be made in several places. The wanted outcome is one shared way to get a signed-in Bob client, with no change in what the tests check.

Today the messaging test, the league test, and the test where Bob joins an open game each open a using block over a new System.Net.Http.HttpClient. Each one passes an HttpClientHandler with its own CookieContainer, so Bob's session is kept apart from Ann's. The first call inside each block is the same one: Bob(bobClient, "userservice", "login", "bob", "secret-b", "1.0.0"). The Bob helper already wraps the JSON-RPC call. Nothing wraps the step of creating a client and logging in, and that is why it is repeated.

I'll add a private static helper, BobSignedIn, next to Bob. It builds the client with its own cookie container, runs the login call through Bob, and returns the client. Each test then writes using (var bobClient = BobSignedIn()) and goes straight to its real calls. I return the HttpClient itself, not a wrapper object, so the using blocks still dispose it and the rest of each block stays as it is. I also considered keeping one shared Bob client for the whole test class. I don't want that, because every test now starts with a fresh cookie jar and a fresh login, and sharing state between tests could make them depend on the order they run in.

One edge case is a login that fails inside the helper. The client would then never reach the caller's using block, so it would not be disposed. In a test that only means an exception was thrown and the test fails anyway, and I can live with that. The credentials and version string stay exactly as they are now, so the server sees the same requests in the same order. I should still search the file for any other place that builds Bob's client by hand, and convert it as well so all of them look alike.

No new test is needed. This is a refactor of test code, so the signal is that the messaging, league and open-game tests still pass unchanged. In particular, Bob reads Ann's message and replies, Bob creates a password-protected league, and Bob sees and joins the open game.